After login, both stamina pools (the PVE stamina and the arena stamina) are refilled to full on every start. They should match what the server reports for the user. Today's arena stamina purchase count should also come from the server. Without this, players get free refills just by restarting the game, and the client shows numbers the server does not agree with.

Right now TimeManager.Start reads the level settings, then sets tilizhi_PVE to maxPVE and tilizhi to tilishangxian, so both pools start full on every launch. The login already hands BackendInterface.SetUserInfo a user info that carries comm_strlength_info and arena_strlength_info with cur_strlength. It also carries the arena strlength_buy_count, but none of these values ever reach the client. I'll set tilizhi_PVE and tilizhi from those in SetUserInfo, right after InitFromUserinfo. I'll store strlength_buy_count through InventoryManager's SetotherData.

Then Start must stop overwriting the pools. Otherwise it would probably clobber the login values whenever it runs after login. It keeps initialising the timers, the maxima and Fuhuocishu. Its doc comment also needs to say that the pools now come from the login.

For the test, I'll log in and set Levels.Points to 0 and Arena.Points to 1. I'll set Bought to 2 with BoughtDay as today, then restart. After that, tilizhi_PVE should be 0, tilizhi should be 1, and the buy count should be 2. Restarting on the same data folder is already spelled out in an account test, so I'll pull that into a shared Play.Restart helper.